The lookup that finds the first element with a given tag name directly under the document root stores each candidate in a loop variable called `temp`. That name says nothing about what it holds. It should read clearly as the XML node being checked, and the behaviour must stay exactly the same.

Today the method gets every element matching `sTagName` from `this.XMLDocument` via `GetElementsByTagName`. It walks them by index, and for each one it checks whether the parent's `Name` equals `GetRootName()`. The first match goes into `resultNode` and the loop breaks. The only problem is the loop-local `temp`. It hides that the variable is the XmlNode under inspection, which makes the parent check read worse than it should.

I'll rename it to `node` and leave everything else alone: the loop bounds, the parent-name comparison, the break and the null default for `resultNode`. The variable is local to the loop body, so nothing else in the file or project refers to it. A broader cleanup, such as rewriting the loop as a foreach, would change more than the readability issue calls for.

Behaviour doesn't change. Tests like these should pass: one where a root-level child is found, one where only nested matches exist so null comes back, and one where two root-level matches exist so the first is returned.